When a wipe tool such as the swab or the beach rake finishes its job while the player is still dragging, the tool never gets an end-of-drag, so the end-of-drag cleanup is skipped. The progress UI stays open and the drag particle keeps playing after the task is complete. Finishing mid-drag should close out the drag the same way letting go does: the progress UI ends and the particles stop.

In `BeachWipeTool`, completion destroys the drag object's `Collider2D` and then the drag object itself, and dispatches `EVENT_UIEVENT_SET_PROGRESS` with 1f. Because the drag object is gone, no end-of-drag is ever raised, so `OnEndDragAction` never runs. `WipeTool` has the same gap from a different cause. After it gives progress at completion, it either deletes the drag or, when the drag is kept, detaches its handlers and disables itself. Either way, the end-of-drag event no longer reaches it. So the fix in both tools is to call `OnEndDragAction(drag)` directly at the completion point. I could instead dispatch `EVENT_UIEVENT_END_PROGRESS` and stop the particle there by hand, but that would copy end-drag logic that already exists and could drift from it.

One thing still needs checking: whether `OnEndDragAction` can also run a second time through a normal end-of-drag that still gets through in some path. The tests should pin the exact number of `EVENT_UIEVENT_END_PROGRESS` dispatches. For the swab test I expect two and should confirm where each comes from. For the rake test I expect one, and that test now also listens for that event. The tests should also assert that `DragParticle` on the swab and `particle` on the rake are no longer playing. The swab test needs a `ParticleSystem` attached as `DragParticle` for that check.